The password input dialog and the integer input dialog each build the same layout by hand: the margined panel, the prompt line, the input box and the OK/Cancel bar. That duplication lets the two dialogs drift apart. Input dialogs should share one layout, with no visible change to either.

Today the password dialog's Show creates a StackPanel with a 14,12,14,12 margin. It calls DialogFactory.AddPrompt, adds the PasswordBox, appends the bar from CreateOkCancelBar, and assigns the panel to win.Content. The integer dialog repeats those steps line for line with a TextBox. Only the OK button is used afterwards. The cancel button is declared and never touched here, probably because the bar wires its own cancel behaviour, which I should check.

I'll put one helper in DialogFactory that takes the window, the prompt and the box as a UIElement, builds the panel, and returns the OK button. Then each dialog keeps only its own box and its result handling. Handing back only OK fits how both callers use the bar today. The helper keeps AddPrompt, so an empty prompt still adds nothing. A test should check that both dialogs still show the prompt, then the box, then the bar, with the same margin. It should also check that OK still returns the password or the parsed value.